The CSV localization helpers have confusing names. The parameter of the CSV quoting helper is misspelled as "toEncore", and the enum loop in the language parser uses a variable named "pair" that isn't a pair. Clean these up so the code reads clearly, with no change in behavior.

EncodeStringCSV wraps its input in double quotes and doubles any inner quotes. It takes a parameter named toEncore, which is a typo for toEncode, and it stores the result in a local acc only to return it on the next line. I'll rename the parameter and return the expression directly. The output stays identical for every input, including empty strings and values containing commas, quotes or newlines.

ConvertStringToLanguage walks Enum.GetValues(typeof(SystemLanguage)) and returns the first value whose ToString() equals the given string. If nothing matches, it returns SystemLanguage.Unknown. The loop variable is called pair, which suggests a key/value pair, but it is just a SystemLanguage, so systemLanguage is the better name. Both renames are local to their methods, so no callers need to change. A test should check that the CSV escaping of quoted text is unchanged, that an exact language name maps to its enum value, and that an unknown string gives Unknown.